The promo table setup and lookup code in this database layer calls its own helpers through unrelated static holder classes, e.g. SingletonHolder032.CreateTable(this, DBName), instead of calling them directly. That indirection makes the flow hard to read and to trace. It should read as plain calls on the current instance, with no change in behaviour.

Right now the Etype lookup calls SelfInstanceHolder099.AddCustypeRecord(this, …) when btypeid is empty. InsertIntoPromo calls SingletonHolder032.CreateTable(this, DBName), Xylophone.CreateTable(this, DBName) and StaticHolder49.CreateTable(this, DBName) around the direct CreatePromoPtype and CreatePromoEtype calls. Each of these only hands `this` and the same arguments to an operation that belongs to this class. The sibling implementation of the same promo methods is getting the same cleanup. Its InsertIntoPromo calls Boolmarkdown, BoolUntitledFW, CreatePromoPtype, CreatePromoEtype and BoolPtomoLengthClass in that order, and its Etype lookup calls BoolEtomoEtype. So I'm mapping this file's holder calls onto those instance methods and keeping the current call order.

I'll make direct instance calls rather than keep the holders or add new wrappers, because the wrappers add nothing and hide the call graph. The btypeid condition and the escaping steps stay the same. I still need to confirm that each holder really forwarded to the method I'm mapping it to. Once no callers are left, the holder classes can probably go. A test should check that InsertIntoPromo still creates every needed table. It should also check that the Etype lookup with an empty btypeid still inserts the default record before querying.